The vehicle seating controller behaves inconsistently in multiplayer. The open/close door event is not reliably raised exactly once on each peer. A team owner set through the server is never seen by the other clients. Any client can change or release a vehicle's ownership on behalf of another client. A disabled controller can still eject its players when the vehicle's "Die" signal fires. Every peer should agree on team and ownership, see door events once, and a disabled controller should stop reacting to death.

Right now ReceiveTeamOwnerServerRpc only calls SetTeamOwner on the server, so clients keep a stale team. OnSetOwnershipServerRpc passes whatever clientId it receives straight to ChangeOwnerInternal, whoever sent it. OnDisable is empty, so the EjectPlayers handler stays registered on the "Die" signal. The door-event flags m_ServerInvokesOpenCloseDoorEvent and m_ClientInvokesOpenCloseDoorEvent are not set from the network role in the spawn path where the TPS autofocus is handled and the connect callback is hooked.

For team ownership, I keep the server RPC and have it relay to a SendTo.NotServer RPC that also calls SetTeamOwner with false. A host then applies the team once and not twice. For ownership, I add RpcParams and compare the sender against the target. For a normal request that is clientId itself. For the release value ulong.MaxValue it is the current OwnerClientId, so only the owner can give the vehicle back. Mismatches are dropped quietly. For the door event, the server raises it where it opens the door, and every other peer raises it when the door RPC arrives, so I set the flags from IsServer at spawn. I still need to check the door code to confirm it reads these flags that way. In OnDisable I unregister EjectPlayers from the same target it is probably registered on: m_RemoteControlledObject if present, otherwise m_GameObject. I guard this on m_Health, on the assumption that registration happens only then. I need to confirm that against the registration site.

Tests should cover these cases. A request naming another client leaves ownership alone. A release from a non-owner is ignored. A team set via the server reaches the clients and is applied once on a host. A disabled controller does not eject players on "Die".